In the ending-scene class, two fields, `alpha` and `Alpha`, differ only by case. One fades the night-sky layer and the other fades the result text. A doc comment has to warn readers about the clash. The method that fades in the result text is called `colorRainbow`, which says nothing about what it does. Please rename these so each fade and its helper say what they control, with no change in behaviour.

Right now the class has `alpha`, which grows by 0.0125f each frame once `playerpos.X < 0` and multiplies the colour used to draw `back2`. It also has `Alpha`, which `colorRainbow` raises by 0.005f while it is below 1 to fade the result text. Both are reset to 0 in initialization. The only thing keeping them apart is capitalization, and the doc comment on `Alpha` has to point out that it is "separate from the lowercase alpha". That is a readability trap. The name `colorRainbow` also hides that the method is just a fade-in for the result.

I'll rename the lowercase field to `skyAlpha`, since it only drives the `back2` night-sky layer. I'll rename the method to `fadeInResult`. Renaming `Alpha` too would reach further, because it may be used in result-drawing code I haven't checked. Renaming the sky field settles the ambiguity on its own, so I'll leave `Alpha` as it is. I'll update its comment to refer to `skyAlpha` instead of "the lowercase alpha".

The field is private, so the rename reaches its declaration, the reset in initialization, the increment in update, and the `back2.Draw` colour. The method is private, so I rename its one call in the update branch and its definition. I should search the file for any other `alpha` or `colorRainbow` uses so nothing is left behind. Behaviour must not change: the same increments, the same order of calls, the same draw colour. A check only needs to confirm that the project still compiles and that the ending fades look the same.